When the dataset's regular-pattern table has no rows, the XML output process fails with a null reference as soon as it reaches the Days section, the day-details header, or the per-day and per-session working checks. A stale composite week pattern from an earlier run can also leak into a later one. Records without a weekly pattern are legitimate, and the export should handle them: leave out the Days and DayDetails elements and treat every day and session as non-working. It should not crash or reuse the previous pattern.

Right now m_CompositeWeekPattern is assigned only inside the branch that runs when dataset.Tables[TABLE_REGPATTERN] has rows. If the table is empty, the field keeps whatever it held before. On a first run that is null, and on a later run it is the previous record's pattern. Every consumer then dereferences it without a guard. The Days writer and the DayDetails header both test WeeklyPattern.Length == 14, the day-level check looks at the characters at dayofweek and dayofweek + 1 for "S", and the session-level check looks at the single character at session. The empty case either throws or quietly writes the wrong days.

I'll reset the field to null just before the row-count check, so a missing pattern always ends up as null and never as a stale object. Building an empty CompositeWeeklyPattern instead would mean passing an empty table to its constructor, and I don't know how that constructor behaves. A null check at each use is more explicit. In the two length tests I put the null check in front of the existing comparison. The comment says the header columns and day columns must appear or disappear together, and guarding both the same way keeps that true. The day and session predicates return false when the pattern is null. In the day check the two Substring comparisons have to be wrapped in parentheses, otherwise the || would escape the null guard.

Other code in the file may also touch m_CompositeWeekPattern, and I still need to search for it. Tests should cover a dataset with an empty pattern table: no Days or DayDetails elements and no exception. They should also run two records in a row, the first with a pattern and the second without, and check that the second record's output has no days.